The note loading and saving code uses throwaway variable names such as `x` for the HTTP response and `res2` for the deserialized save result. This makes the request handling harder to read and review. The names should say what the values hold, and the same cleanup should apply to the note list in the main form. Behaviour must stay exactly the same.

In the note-loading path I build a GET request with Basic auth and send it through `MainForm.Client.SendAsync`, then keep the result in `x`. I check `x.StatusCode` against OK and deserialize `_NoteResponse` from its content. In the save path the deserialized body sits in `res2`, and I read `res2?.Note?.Id` with a fallback to the current `id`. Neither name explains itself. `x` hides the fact that it is the HTTP response, and `res2` only means something next to `result`. I'll rename them to `response` and `saved`. This is a pure rename: the status check, the null-conditional chain and the `?? id` fallback stay untouched, so a missing or null note still leaves `id` as it was.

The main form's list-loading code has the same `x` pattern, so I'll rename it to `response` there too, for consistency. In that file, `dyn2` is just an alias of `dyn` used for adding the delete button, so I'll add to `dyn` directly. No test should need to change, since nothing observable changes. At most a check should confirm that loading a note, saving a note (including the case where the id is reassigned from the server reply) and listing notes still behave as before. I'll also make sure nothing else in the project refers to the old local names, which it shouldn't, since they are locals.